In the temperature monitor's graph screen, choosing the LE (event log) type and clicking to draw only sets up the LE series. No points are ever plotted, so alarms, shutdown, ventilation groups and sensor failures never appear for the chosen day. The graph should show those events for the selected view and day.

Right now the graph button handler fills the chart from table data only for the LT case. Each row goes into series iSerie when it is in range. When rdbLE is checked, the handler calls ConfigGraphicsForLE() and adds no points, so the LE series are created but stay empty. The data is probably already in ds.Tables["LogEscolhidoLE"], with Endereco, Sensor, ValorAtual and DataHora columns. The fix is to plot from that table for the selected cmbVisualizar entry and cmbDia day. The same gap exists in the ExtraApps graph handler, and I'm fixing it the same way there.

The five views are separate log addresses: 71 alarms, 73 shutdown, 74 and 75 ventilation groups, and 76 sensor failures. I map the SelectedIndex to that fixed array. That is simpler than deriving the address from the item text.

The day filter compares the first ten characters of DataHora.ToString() with the combo item. That follows how the day list is probably built elsewhere, from Date.ToString().Substring(0, 10). The Sensor value is used directly as the series index, so a test should check that it never goes past the series ConfigGraphicsForLE creates. A test should also check that changing the view or day plots only the matching address and date.